Three problems show up when talking to the camera. On Sundays the weekday sent to the device is wrong, because the current calculation gives no valid value then. On multi-channel units, setting PTZ addresses updates every channel's address in memory but writes only the selected channel to the device, so the other channels keep their old addresses. And after a temporary connection is torn down, the object still believes it owns one. I want the correct weekday every day, every channel's address stored on the device, and clean state after teardown.

The date conversion sets dVSDate.week to (int)dt.DayOfWeek - 1. DayOfWeek counts Sunday as 0, so on a Sunday this is -1, and the cast to byte turns it into 255. The device probably wants Monday as 0 through Sunday as 6. Adding 6 and taking the result modulo 7 keeps Monday through Saturday where they are now and maps Sunday to 6. I prefer that to a special case for Sunday because it is one expression with no branch.

In the video-config path, when ChannelNum is greater than 1, the loop sets YTAddr from info.DevicesAddresses for every channel. After the loop, HHNET_SetServerConfig is called only for conString.channel, so the other channels never reach the device. I'll call HHNET_SetServerConfig with HHNET_SET_VIDEO_NEW inside the loop for each channel other than conString.channel. The loop stops as soon as ret is not HHERR_NONE, so one failure halts the writes and does not get hidden by later calls. The write for the selected channel still happens last, and only if ret is still HHERR_NONE. That also means a failure on any channel skips the selected channel's write, and the caller sees that error. I still need to check how the code reading ret handles a partial write. Convert.ToInt16 on DevicesAddresses is unchanged.

In cleanup, Disconnect runs when _tmpConnectFl is set, but the flag itself is never cleared. I'll reset it to false right after, so a later cleanup or reuse does not disconnect again by mistake.

Tests should cover these points:
- A Sunday date gives week 6 and a Monday date gives 0.
- On a multi-channel device, every channel is written exactly once.
- An error on one channel stops all further writes.
- The flag is false after cleanup.